Objects flipped with a negative x scale report collider bounds that are not mirrored, while the average collider center is flipped on read. Bounds and center disagree for mirrored objects, so anything that uses both, such as placement or hit checks, goes wrong for flipped sheep and similar handlers. Separately, prioritized input scales depth by priority, so a handler in a nearby higher tier can lose to a lower one depending on depth. I want mirrored bounds and center to agree, and a higher priority tier to reliably beat a lower one, with depth only ordering handlers within a tier.

Today CalculateColliderBounds fills _minColliderDimensions, _maxColliderDimensions and _averageColliderCenter from Helper.CalculateCombinedBoundsForColliders and does no mirroring. The averageColliderCenter getter then multiplies the stored x by Mathf.Sign(transform.localScale.x), so only the center gets flipped. The bounds are left unmirrored, which is exactly the mismatch. My fix is to mirror once, inside CalculateColliderBounds, when localScale.x is negative. I swap and negate the x extents, so the new min is minus the old max and the new max is minus the old min, and I negate the center's x. The center getter must then stop applying the sign, or the center gets flipped twice. I prefer this to adding a sign flip to the bounds getter as well. Doing it in one place keeps the cached values consistent, and the cache is already rebuilt whenever mScaleWhenCalculatedColliderBounds differs from localScale, so a flip back to positive scale recalculates cleanly. The explanatory comments in both getters need updating to say the stored values are already mirrored. I should also check that nothing else reads the private fields and applies its own sign flip. A test should flip an object with an asymmetric collider and assert that min.x is at most max.x, and that the center lies between them, for both signs of scale.

For priority, GetPrioritizedInputValue returns GetInputValue(screenPosition) * mPriority. With a depth value of at most 1, tiers only stay strictly ordered when they are far apart, as the existing comment admits. A zero depth value also erases the priority entirely. Changing to mPriority + GetInputValue makes the tier dominant: since the depth value is at most 1, tiers more than 1 apart always order correctly, and depth breaks ties within a tier. I should check whether GetInputValue can go negative, and whether callers compare these values against a fixed threshold. Tests should pin a 10000-priority handler beating a 1000-priority one at any depth, and depth ordering within one tier.